Loading an assembly together with its references fails when any reference is not sitting next to it, for example framework assemblies like System.Runtime. Loading should succeed. References present in the assembly's folder should still be taken from there, and the rest should be left for the runtime to resolve.

Right now the loop over GetReferencedAssemblies builds a path from assemblyDir plus the reference name plus ".dll" and passes it straight to loadContext.LoadFromAssemblyPath. Almost every assembly references framework assemblies that never ship in its folder, so that call throws for them and the whole load aborts. The comment above the loop even admits this. The fix is to check whether the file exists and skip the load when it is missing. I prefer this over wrapping the call in a try/catch. A catch would also swallow real failures, such as a bad image or a version conflict for a file that is present, and those should still surface. Skipped references are probably left to the runtime's normal resolution when they are actually needed.

One edge case is a reference that matches a file by name but is actually a different assembly. That case still goes through LoadFromAssemblyPath as before. I also need to reword the comment so it describes the new behaviour. A test should load an assembly whose folder holds one private dependency and that also references framework assemblies. It should confirm that no exception is raised and that the private dependency is loaded from that folder.